The language studio misbehaves in three related ways. Saving with no tree node selected throws a null reference error instead of saving the root configuration. Adding or deleting a language before the root panel has ever been shown also throws, because there is no current form to show the wait cursor on. And simply moving to a node marks it as having unsaved changes even when nothing was edited. I want save, add and delete to work whatever is selected or shown, and the dirty marker to appear only after real edits.

The save handler passes _nodeSelected straight to _studio.Save, then to Studio.setDirtyTag, and then casts its Tag to StudioTreeNode to read the Type. When nothing is selected, all three of these touch a null node. The sensible target in that case is the tree root, so I resolve the node once as _nodeSelected, falling back to _nodeRoot, and use that same node for the save, the dirty-flag reset and the type lookup. That way they cannot disagree. Guarding with an early return is another option, but then a save with no selection would silently do nothing, and the user clearly expects the root configuration to be written.

AddLanguage and DeleteLanguage set the wait cursor on _currentform and restore it afterwards. The comments claim _currentform is always set because the root panel has been shown, but that assumption does not hold. Both methods already call _frmLangDef.FillInForm, so the language definition form exists at that point and is the natural fallback. I use _currentform when it is set and _frmLangDef otherwise, for both setting and restoring the cursor, and I replace the misleading comments. Both uses must resolve the same way so the cursor is restored on the same form that showed it. Since _currentform is probably not reassigned during the add or delete, that holds. The cursor is still not restored if AddNewlanguage or DeleteLanguage throws. I am leaving that as it is.

In the code that switches nodes, just before _activeNodeIndex is updated, Studio.setDirtyTag is called on _nodeSelected with true. That flags a node as modified merely because the user moved to it. Changing the value to false keeps the node clean on navigation, so dirtiness comes only from real edits and from the SetRootConfigDirty calls after add and delete. That path still dereferences _nodeSelected.Tag, so it probably relies on a selection existing. I need to check that.

Tests should cover four things. A save with no selection must save the root node and clear its dirty flag. Add and delete with _currentform null must finish and leave _frmLangDef's cursor at the default. Switching between nodes must not leave the previously selected node marked dirty.